TFactTemplatePersistent no longer lines up with the persistent interface that the Borland VCL helpers now call through. It still declares and explicitly implements Borland.Vcl.IPersistentHelper. Other persistent bases in the package, such as the value base, already use the current interface. Until the template base does the same, the helper cannot route AssignTo, DefineProperties and GetOwner back into its virtual methods, so subclass overrides are not honoured. The template's class reference should also expose one shared instance, the way other metaclass types in the package do.

TFactTemplatePersistent derives from MarshalByRefObject rather than TPersistent, so it forwards each overridable member to TPersistentHelper. It then implements the VCL persistent interface explicitly, so that calls the helper makes through that interface land back on the virtual methods. Today the class header and the three explicit members, AssignTo, DefineProperties and GetOwner, are all written against Borland.Vcl.IPersistentHelper. The sibling persistent base I am working from, TBugPersistent, implements Borland.Vcl.__n55dcf512b8b3d981086a5e3e with the same three explicit members. I don't know why the interface has that name. What matters is that the template base has to name the same interface or the helper's dispatch won't find it.

The fix is to swap the interface in the base list and in the three explicit implementations, and keep every body as it is: each explicit member still calls this.AssignTo, this.DefineProperties or this.GetOwner. I prefer this to dropping the explicit members and relying on public virtuals. The doc comment says the explicit route exists precisely so that overrides are honoured when the helper goes through the interface, and implicit mapping would lose that for protected members. Any other place in the project that still casts to or names IPersistentHelper probably needs the same update, and I should search for it. For example, the defined-types table now calls TPersistentHelper.Assign directly instead of going through GetHelper and an IPersistentHelper cast.

Separately, MetaClass gets a public static Instance field of its own type. I still need to confirm where it is assigned, because as a bare declaration it is null until something initialises it. A test should check two things. First, a subclass overriding AssignTo is invoked when TPersistentHelper.Assign targets it. Second, the class-reference instance is non-null and its FInstanceTypeHandle is the handle of TFactTemplatePersistent.